Saving the game does not keep ad points or the per-bullet video unlock progress. After a restart, players lose the ad points they earned and the bullet videos they watched. The save should store both alongside the cannon and scene video progress that it already keeps.

The save routine in GameData copies runtime fields into GameEntry.gameEntry.gameDataController.SavedData and then calls SaveData. It already copies isUnlockSpecial. For cannonVideoDic and sceneVideoDic it clears the saved list and adds each VideoData from the matching dictionary. Two things are never copied: adpoints, and the bulletVideoDic entries. So whatever the player earns in those lives only in memory and is gone on the next load.

The fix follows the existing pattern. I assign adpoints next to isUnlockSpecial. For bullets I add a clear-and-refill loop just like the cannon and scene ones. Clearing first matters, because otherwise each save would append duplicates to the saved list. I still need to check that SavedData declares adpoints and bulletVideoDic with matching types, and that the load path reads them back into GameData. A save/load round-trip test should check that both adpoints and the bullet video entries come back intact.